When a borehole is overcharged and the loader trims boosters or packaged explosives to remove the extra kilograms, the unit counts it produces are wrong. Instead of dropping roughly the number of units that make up the excess, it multiplies the excess by the unit size. For imperial packaged product it ignores the unit size entirely, and for imperial boosters it ignores the unit conversion. Charge sheets can then show far too few units, often zero. The trimmed count should be the excess converted into whole units of that product, in both metric and imperial, so reported loads match what goes in the hole.

There are two parallel blocks in this class that trim an overloaded hole, one near line 409 and one near line 775. Each works out `diffKilos`, the amount over the target, and then reduces `chargeLoad[i].Qty` based on the explosive type. For `booster` entries it subtracts `Explosive.Length * diffKilos` with no metric check. For the packaged case on the metric branch it subtracts `diffKilos * Explosive.Length`. On the non-metric branch it subtracts `diffKilos / stemmg * 100` and never uses the unit size. After that, every branch floors the quantity and clamps negatives to zero.

The cause is a units error. `Qty` counts units, and `Explosive.Length` is the amount one unit contributes, so the excess has to be divided by it, not multiplied. Multiplying grows the subtraction whenever the unit size is above one, which is probably why counts collapse to zero after the clamp. The non-metric packaged branch converts kilos into the imperial measure through `stemmg` and 100, but it still leaves the result in that measure and not in units. Dividing by `Explosive.Length` finishes the conversion. Boosters had the same multiplication bug and also lacked the imperial conversion. I will divide by `Explosive.Length` times a factor: 1 when `Metric` is set, and `0.01 * stemmg` otherwise. That matches the `stemmg * 100` conversion used in the packaged branch, so both types scale the same way.

I am keeping each fix inside its existing expression. I will not pull out a shared helper, because the two blocks are near copies and a minimal, matching change in both lowers the risk of the paths drifting apart. The floor-and-clamp that follows stays as it is, so the result is still a whole, non-negative count. Both locations have to change the same way, otherwise one trimming path will keep giving the old numbers.

Division brings up edge cases that multiplication did not have. If `Explosive.Length` is zero, or `stemmg` is zero on an imperial entry, the divisor is zero. Assuming these are doubles, a positive `diffKilos` gives infinity, and the clamp then sends the count to zero. A zero `diffKilos` over a zero divisor gives NaN, which fails the `< 0` check and would stay in `Qty`. I still need to look at whether product data can carry a zero length, and at how the later 0.01 filter treats NaN.

A test should fix the metric booster and metric packaged cases. For a known unit size and a known excess, the count should drop by the floored quotient. The imperial cases need the same check with a known `stemmg`, confirming that boosters and packaged product now give consistent counts. It should also cover an excess larger than the whole stock clamping to zero, and run the same inputs through both trimming paths to confirm they agree.